On Mono, images that are not already 32bppArgb show up wrong in the image control. The working copy used for overlays and cropping is assumed to be 32bppArgb but does not come out that way. The display should look the same on Mono as on Windows.

Today the control never alters _rawImage directly. It works on a copy so overlays and cropping leave the source alone, and later code relies on that copy always being 32bppArgb. When _rawImage is in some other format, the copy comes from Bitmap.Clone(Rectangle, PixelFormat.Format32bppArgb). Under Mono's libgdiplus that Clone overload ignores the requested format, so the copy keeps the source's format. Everything downstream that expects ARGB then misbehaves.

Constructing a Bitmap from an Image yields 32bppArgb on libgdiplus. So I first wrap _rawImage in new Bitmap(...) and then clone with the same rectangle and format. On Windows this stays harmless. I considered dropping Clone and keeping only the new Bitmap. I keep the explicit Clone so the format is stated even on runtimes where the constructor picks something else.

The new Bitmap is temporary, and I should check whether it needs disposing. When _rawImage is already 32bppArgb, the plain Clone() branch stays as it is. A test should feed in an indexed or 24bpp image and assert that the working copy comes out as Format32bppArgb.